When the example is started with --editor, it reads and writes the same PlayerPrefs file as a normal player run. Settings or account data saved in one mode then show up in the other. The editor run should keep its PlayerPrefs separate from the player's.

Startup parses --port and sets EngineHost.IsEditor from the --editor flag, then registers the scenes and loads Login. Nothing touches EngineHost.PlayerPrefsPath, so both modes share one prefs file. The new settings screen stores sound, music and quality choices, and the rating state is cached as well, so sharing that file matters more now. In real Unity the editor and the player keep separate prefs, and the example should behave the same way.

The simplest fix is to redirect PlayerPrefsPath right after IsEditor is set and before any scene loads, so no prefs are read from the wrong file. I keep the same directory and only change the file name to EditorPlayerPrefs.txt, which needs System.IO for Path. A test should check that an --editor run writes to a different file than a plain run, and that the player's existing prefs stay unchanged.